Updating a job's stored parameters mishandles some values. A parameter whose value is a list ends up stored as plain text instead of a JSON array, and a null parameter value makes the update fail. Each parameter should keep its proper JSON shape, including null.

For each parameter, the loop tries `JObject.FromObject(item.Value)`. When that works, it writes the value with `JSON_MODIFY` wrapped in `JSON_QUERY`, so SQL Server stores it as JSON. Otherwise the catch branch builds a scalar `JSON_MODIFY` with a plain `@newValue`. `JObject.FromObject` throws for anything that doesn't serialize to an object, arrays included, so lists fall into the scalar path and probably get stored as a quoted string. I'll use `JToken.FromObject` cast to `JContainer` instead. That covers both objects and arrays, and primitives turn into a `JValue`, so the cast throws and they still reach the scalar fallback through the existing catch.

The second problem is null. The fallback can probably leave `newValue` null. A `SqlParameter` with a null value is treated as not supplied, so the update fails. Passing `DBNull.Value` in that case lets the update run, but lax `JSON_MODIFY` deletes the key when the new value is NULL instead of writing JSON null. Tests should cover an object, an array, a scalar and a null parameter, and check the stored `Parameters` JSON after each.